On a new game, when the player enters the first world from the limbo, they just appear at the scene's default spot and can move at once. They should instead come out of the world's start door: the door opens and closes with its sounds, and the player can't move until that is done. This matters because every other arrival in the overworld uses a door. The existing overworld tests also need to account for the new start point and the extra delay before the player can move.

In the overworld branch of the initializer, the arrival door is taken only from PuertaGlobal.puerta_para_salir. CheckearStatus sets that when the game was already started. On a first visit it is empty, so no door is used and the player stays wherever the scene puts them, which is the origin. The fix is to fall back to the start door when no exit door is stored and ValoresGlobales.instance.id_puerta is -1. Looking it up with BuscarPuerta(-1) probably reuses the same path every other arrival goes through. That gives the door sequence, the movement lock and the final position with no special case. Just moving the player's spawn point in the scene would put them at the door but skip the open and close and the lock.

Returning from a level keeps its stored exit door, because the fallback only runs when that is missing. Reloading scene 2 after a trigger has been used, with id_puerta still -1, should also start at the door. The tests need to show the player then ends at x -6 and can move.

Every overworld test now starts at x -6 instead of 0 and must wait out the door sequence. So "wait 0.1" becomes "wait 1.8" throughout. Walks to fixed targets get longer holds: in this file 2.5 becomes 2.98 and 3.07 becomes 3.55, the same extra time applies in the switch tests, and the door and limbo tests add 0.45 (1.4 becomes 1.85). A few tests change direction or drop a walk that the new start makes unnecessary. The first-world test should pin down several things. puede_moverse must be false right after the scene loads. After it the sounds must be exactly puerta_open_exit then puerta_close, and movement must come back at (-6, 0, -2).